Each test class for the host program sets up its own run: a temporary HOME folder, starting the program, resetting the engine and deleting the folder afterwards. Each also copies the same typed-command helpers. The copies already differ from one another. The start-up tests should share one setup and one set of helpers with the other test classes.

StartTests today implements IDisposable itself. Its constructor creates a "start-test-" folder under the temp path, points HOME at it and calls Program.Start. Dispose resets the engine and deletes the folder. It also holds private copies of the Menu path prefix, of Run (which ends each command's output with a newline) and of Setting (which loads S_Settings.Instance.filePath as XML and reads one tag). The editor, menu and tutorial tests carry near-identical copies. The tutorial's Run joins with string.Join, so it drops the trailing newline, which means any assertions there on exact output probably need a look.

I'm moving the common run into an abstract base. Its folder name comes from GetType().Name, so each class still gets its own folder. Run, Setting, Menu and ToMenu become protected members there, and StartTests inherits from it and keeps only its facts. The base's Run uses the same output format StartTests already had. The existing start-up tests should pass unchanged: launcher choices saved to the settings file, and reaching the logo.